The collection book pays a flower rank reward once, but furniture colour ranks are never paid or remembered. Reaching the first rank of a colour should pay its reward once, show the reached rank star, and count the next threshold from the new rank. The test for the collection book only checks that a colour is listed, for a player with no colour rank. It should cover a player who has reached a colour rank, so the furniture side is checked as closely as the flowers.

The current test seeds a player with 20 of flower 1, which passes that flower's first rank of 15. It opens the flower list, claims the reward by clicking the first row, and checks that the diamond count reads 21 before and after the click. It then opens the furniture list and the detail of the first colour. It expects the first rank star to be hidden and the next-rank label to read "12". Finally it checks that item 15 holds just "1". So the test only covers a colour that has not reached any rank, and the colour rank reward path is never run.

To reach a colour rank, the player needs more buildings of colour 1. I seed three extra rows in Tbl_User_Item with category 2, items 2, 4 and 5, use_flag 1 and state03 1. The comment says this brings the player to five buildings of colour 1, which is that colour's first rank. That count probably includes buildings the default player already owns, so I should confirm that items 2, 4 and 5 really are colour 1 and that five is the first rank. The flower part of the test stays as it is. I keep the flower assertions, the diamond count of 21 and the "1/16" furniture label unchanged.

After clicking the furniture item, I also read the reward label in the reward window. The last three lines of output must then be the reward label "x78", a visible furnitureRankStar0 and a next label of "9". I use EndsWith so these three must come in that order and at the end of the output. That way the reward text cannot be confused with the flower reward label checked earlier.

The stored state in item 15 is the key check for "pays once". It should be "1", then thirty-nine "_0" entries, then "_1". The flower claim stays in the first slot, and the colour flag probably sits in a slot after the flower entries. This pins down where the colour flag is stored, and that it is written as claimed rather than left at zero. The log must still contain no exception.